The display library bindings can find grids and displays, but they lack the data shapes needed to describe a display group and the screens inside it. A display has no name, there is no mode with position, resolution, refresh and orientation, and there is no group map or per-screen target with grid position and view size. Without these the window cannot read back an existing group or tell the driver how to build one. The bindings should describe these driver structures so that group creation and arrangement can work end to end.

The bindings file now defines the display identifier, display target, grid, and SLS mode structures, among others. Nothing there carries a display's name or type, a desktop mode, or how the driver ties a group (a map) to its targets. The rest of the work needs exactly those shapes. That includes a display view model holding name, resolution, desktop offset, grid cell, offset and rotation, and controller commands that create or disable a group. The grid, display target and display identifier already exist, so I compose the new types from them. The map embeds an ADLSLSGrid. Each target embeds an ADLDisplayTarget and an ADLMode for its view size. Display info embeds ADLDisplayID and a name. There is also a bezel transient mode wrapping an ADLMode and a small DDC info with PTMCx and PTMCy.

These are marshalled by value. Field order and types therefore have to match the driver's layout exactly, and every field is a plain int or a nested struct. The one exception is the display name, which needs ByValTStr with a fixed SizeConst so the string is laid out inline, and 256 is the size I use. I declare the types in alphabetical order, so ADLMode sits between the display target and the grid. Its placement doesn't affect layout.

Edge cases are mostly about layout. A wrong field order or width shifts every later field when the struct is read back from a pointer. The structures that are embedded inside others are the ones most at risk of that shift. The entry points that consume these structs, such as ADL_Display_SLSMapConfig_Create, still need their delegate signatures checked against these shapes. A test can assert that these entry points stay null when the library is absent, and that the grids list stays empty. Struct sizes are worth a look against the driver header.